When a user pages through a folder, the total count reported for it includes file sets that were sent to other employees in the same folder ID, such as the shared unfiled folder. Pagers then show the wrong number of pages. The total should count only the current user's own received file sets.

Right now GetCountInFolder runs the EXISTFILESINFOLDER query filtered only by folder ID and hands the command to InternalGetCountInFolder. The paging method assigns that result to recTotal. Folder 0, the unfiled folder, is probably shared by every receiver, so the count takes in other employees' rows while the page query presumably filters by receiver. I will give GetCountInFolder a ReceiverID parameter and append "and cReceiverID = @receiverid" to the query, binding it as an NVarChar(100) parameter instead of concatenating the value into the SQL. The caller will pass context.EmployeeID. Appending the condition assumes EXISTFILESINFOLDER ends in a WHERE clause that accepts a trailing "and". I still need to check that, and I need to check any other callers of GetCountInFolder.

The test should send one file set to a different employee. It should then assert that the owner's folder 0 returns only the owner's "unfiled" set and that the total is 1.